Opening a truncated or otherwise too-short RFA archive crashes the extractor with an unhandled end-of-stream error while the directory offset is read. Such a file should be rejected cleanly as invalid, just as later directory read failures already are.

ReadDirectory reads the four-byte DirectoryOffset with m_Reader.ReadInt32() before the try block opens. If the stream ends before those bytes, the reader throws. Nothing in this method catches it, so the exception probably reaches the caller and stops the extraction. The seek to the offset, the read of m_NumberOfFiles and its range check already run inside the try, so a corrupt file that fails there is handled. A file that fails one read earlier is not.

The smallest fix is to move the offset read and its sanity check into the existing try, so that one handler covers every read in the method. I leave the check itself unchanged. I should still confirm that the catch handles EndOfStreamException, or IOException in general, and returns false rather than rethrowing. A test should feed a stream shorter than four bytes at that point and expect ReadDirectory to return false without throwing.